Beam reinforcement has a create command and an update command, but no way to open an existing beam's configuration and change it. Users want a "Modify Beam Reinforcement" command: pick or select one bar, get the modify window for the configuration that bar came from, and on OK have the beam's bars rebuilt from the edited values, with the stored record updated to match.

Today a beam's record holds one or more BeamReinforcementData entries. Each pairs a BeamRebarConfiguration with the RebarTypeAndIds of the bars built from it, and UpdateBeamReinforcementCommand rebuilds the bars from whatever the record holds. The missing piece is a command that finds the entry owning the picked bar, opens the modify window on it, and then rebuilds. I plan a ModifyBeamReinforcementCommand that goes through ToolCommand.Run with ToolType.BeamReinforcement and calls ModifyBeamReinforcement on BeamReinforcementCreator. I need to confirm that method does the lookup and rebuild and not just the window. The picked bar may belong to any entry, so the lookup has to match the bar's id against RebarTypeAndIds keys, not take the first entry.

The test cannot drive the window, so it does what the window and the following OK do. It picks the fourth bar in the host and finds its entry by id. It edits the item that BeamReinforcementRepositoryModifyInstance.GetRepository returns for that entry's configuration, setting StepL2 of the first stirrup item to 300. Then it saves the record and runs the update. The key assertion is Assert.Same: if GetRepository copied the configuration, edits made in the window would never reach the record. The test also checks that the rebuilt bars show the 10@300 stirrups and that the stored record keeps StepL2 at 300.